The serial-port helpers `EnumDevices1` and `EnumDevices2` have numbered names that say nothing about what they return. Readers of the monitor's scanning code cannot tell which one gives raw USB matches and which gives the list with COM port names filled in. Both should be renamed to say what they do, and every caller should be updated, with no change in behaviour.

`EnumDevices1` scans under the USB controller to a depth of three levels and keeps devices whose manufacturer matches. `EnumDevices2` takes that list and fills in COM port names from WMI using a `COM…` regex. Callers such as `Scan` and `DoConstantScan` always want the second list. The Mono check in `DoConstantScan` compares it with `_list_port` via `SequenceEqual`, and later code compares counts with the previous list. The numbered suffixes hide all of this. I'll rename them `EnumUsbDevices` and `EnumComPorts`. I'm not merging them or adding a parameter, because the doc comment describes them as separate layered steps.

The rename is purely mechanical. I need to change both definitions, the internal call from `EnumComPorts` to `EnumUsbDevices`, the Japanese doc comment that mentions `EnumDevices2`, and every call site: both in `DoConstantScan`, and the one in `Scan` in the other file. I should still search the project for any other references before building. No behaviour changes, so a build plus the existing scan behaviour on port insert and removal is enough to check.